The shop screen's code is hard to read and maintain because much of what it calls on its base class and shared services has unclear one- or two-letter names. Examples are fetching a service, pushing a child state, cancelling scheduled work, looking up localized text, checking whether a transition is running, and reading the parent node. Anyone changing the shop, or the other screens built on the same base, has to guess what each call does. Rename these shared entry points to say what they do, and keep the behaviour of every screen exactly the same.

The shop screen does a lot through short, meaningless names. It fetches services with am<T>() and pushes dialogs with aL<T>(). Scheduled work is cancelled with Scheduler.A(). Localized text comes from Localization.b and Localization.a. aa() answers whether the screen is mid-transition, and a(...) and aj() set and read its ScreenState. There are also odd members on other types: vU on the streaming AppConfig, aAm on AdConfig, aH() on the HasOffers manager, and ap() on PurchaseState. Nothing is broken at runtime. The problem is that the intent of each line only becomes clear after tracing the callee, which makes the purchase and inventory flow here slow and risky to touch.

I want each name to describe the operation it performs:
- am becomes Get, and aL becomes PushState, because it returns the newly pushed state so callers can set its Text.
- Scheduler.A becomes Cancel.
- Localization.b becomes Get, and the two-argument Localization.a becomes GetOrDefault.
- aa() becomes IsTransitioning() where it guards the swipe update in OnUpdate. The cast-based aa() in getParentName becomes GetParentNode().
- a(...) and aj() become SetScreenState and GetScreenState.
- vU becomes Loader, aAm becomes Cheats, aH becomes ReportFirstDeposit, and ap becomes IsActive.

I prefer renaming the members themselves over wrapping them in local helpers inside the shop. Wrappers would leave the unclear names in every other screen and add a second name for the same thing.

Because these members live on shared base classes and services, the rename cannot stop at this file. The race repair screen, the duel-finished screen and the ranking/bonus screen call the same am, aL, a, aj and Scheduler.A, so they have to move together, along with every other caller in the project. While I am in those classes, I also line up overrides that are really the same lifecycle hooks under different names. Tick becomes OnUpdate. OnMessageReceived and OnSaveCompleted become HandleMessage. OnClose and ResetState become OnExit. alJ becomes PreviousState, and TrackCatalog's aHw becomes Edition. I still need to confirm that each of those overrides truly targets the same base virtual and not a separate hook before collapsing them. Otherwise an override could silently stop being called.

Some unclear names I leave as they are for now because their meaning is less certain: B(...) for tracking, s.A() on ScreenState, GetConsumables().A(...), the aku field on the completed purchase, and the hL message type. Guessing wrong there would mislead more than the current names do. They can follow once someone has checked what they do.

Edge cases are mostly about preserving exact semantics. Localization.a takes a default and b does not, so the two must map to GetOrDefault and Get respectively, never the reverse. In the title lookup, the empty-string default drives the fallback to the product description. PushState must still return the pushed instance, because ErrorState, ActiveResultDialog and PurchaseState are configured through that return value. The two AppConfig types, global::AssetStreaming.AppConfig and global::Configuration.AppConfig, must stay fully qualified so the rename does not make them ambiguous.

For verification, the compiler catches most of the risk: any missed caller or mismatched override fails the build. Beyond that, I want a check that entering the shop still redeems purchases and either builds pages or stops billing depending on checkDataExist. A failed billing result should still push an error with the same localized message. Buying with too few coins should still show the NotEnoughCredits text. Each renamed lifecycle override in the other screens also needs to actually run on enter, update and exit.